The generated table model classes in the 1000000 schema model are inconsistent and noisy. In CTA_DETALLE_DEVOLUCION and its sibling tables, every column's nullability is written with an explicit nullable-bool cast around a plain true or false. Another table, TRA61, spells its type ids through a statically imported enum instead of the raw SQL Server ids that the other tables use. I want every table definition to read the same way, with plain literals. Column types, sizes, nullability and indexes must stay exactly as they are, so schema checks behave identically.

The CTA_DETALLE_DEVOLUCION constructor builds its column list with ModelColumn initializers that set SystemTypeId, MaxLength and IsNullable. Every IsNullable value is written as (bool?)true or (bool?)false. The casts compile, so IsNullable is probably a bool? property, or at least one that accepts a bool?. A bool literal converts implicitly to bool? in C#, so the cast does nothing. It is only noise repeated on every line, and it makes this file look unlike hand-written code elsewhere in the project.

The same pattern appears in the sibling line-item tables I am touching: CTA_DETALLE_COMANDA and CTA_DETALLE_DESPACHO carry identical casts. TRA61 goes the other way. It already writes plain true/false for nullability but imports the SystemType enum statically and casts names like decimal_, smallint, float_, varchar and int_ to int. Its using directives for the SystemType enum and the Functions namespace exist only for that. To make all the tables read alike, I am dropping the nullability casts everywhere, and in TRA61 I am replacing the enum names with the numeric sys.types ids (106, 52, 62, 167, 56) and removing the usings those names needed. I could have gone the other way and pushed the enum into every table. But the comment in CTA_DETALLE_COMANDA already documents the numeric ids (106 decimal, 167 varchar, 61 datetime, 52 smallint, 62 float, 56 int, 104 bit), and nearly every table already uses numbers. Converting the one outlier is a much smaller change than rewriting all the others.

In this file the change must not alter any value. ID_COMANDA_ORIGEN stays float (62, 8 bytes) and non-nullable, because it leads the unique IX_4. RENGLON_DEVUELTO_ORIGEN stays non-nullable as the second column of IX_4, and RENGLON_ORIGEN stays non-nullable too. ID_CTA_DETALLE_DEVOLUCION, ID_CTA_TIPO_TURNO and ID_CTA_USUARIO remain false. CANTIDAD, FECHA, FECHA_COMERCIAL, FILLER, ID_CTA_DETALLE_COMANDA, ID_CTA_DETALLE_COMANDA_DEVUELTO, ID_CTA_MOTIVO_DEVOLUCION and ID_CTA_USUARIO_AUTORIZA remain true. The explanatory comments and the index definitions, such as IX_0 on FECHA_COMERCIAL, stay untouched.

There is one edge case. None of these columns uses an explicit null for IsNullable. If one did, a bare null literal would still work against a bool? property, so nothing here relies on the cast. Without a cast, though, mixing true and null in a conditional expression would need care. That pattern does not occur in these lines. In TRA61, swapping an enum name for its number is only correct if each enum member really maps to the sys.types id. I need to check the SystemType enum values against 106, 52, 62, 167 and 56 before substituting. I also need to confirm that nothing else in TRA61 uses the Functions namespace before removing that using.

Beyond the tables shown, more table files under Model_1000000.Tables probably carry the same casts. I will sweep them all so no file is left in the old style. If a generator emits these classes, its template probably needs the same edit, or the casts will come back the next time it runs. That still needs a look.

For tests, the point is that nothing observable changes. A test should build CTA_DETALLE_DEVOLUCION and assert each column's SystemTypeId, MaxLength and IsNullable. It should specifically cover ID_COMANDA_ORIGEN as 62/8/false and RENGLON_DEVUELTO_ORIGEN as false, and confirm the index list is unchanged. For TRA61, I want the resolved type ids compared against the values the enum produced before, such as COD_CTA and ID_CIERRE as float 62 and COD_CAJA as smallint 52. That catches any mapping slip.